Several spots in the dragon AI are harder to read than they should be. In the climbing mode, a horizontal heading sits in a variable called `up`, which reads as the opposite of what it holds. The default turn rate for a perched dragon is a bare 45 inside the call. The attack-forcing debug code has a cast that adds noise. I want these cleaned up so the code says what it means. Dragon behaviour must stay exactly as it is today: same climb path, perch turn speed and forced attacks.

In `Mode.Climbing`, the code projects `velocity` onto the horizontal plane and normalizes it. If that result is near zero, it falls back to `transform.forward`, then steers toward a goal 60 m along that vector and 45 m up. The variable is named `up` even though it is explicitly the horizontal part. Right next to it is `Vector3.up * 45f`, and the two are easy to confuse. I will rename it to `heading`, which matches the comment ("current horizontal heading"). The fallback threshold of 0.01 on `sqrMagnitude` stays as is, and so does the straight-vertical case that uses it.

In `Mode.Perched`, `FaceTowards` takes `turnRateOverride` when it is above zero and otherwise a literal 45. I will move that literal into a named constant, `PerchTurnRate`, next to the other tuning values such as `PerchHeightOffset` and `ClimbSpeed`. The edge case is the value itself: the constant has to be exactly 45f, or perched dragons would turn at a different speed. The override path is unchanged, so a positive override still wins.

In the forced-attack helper, the conditional casts `new DragonBreath()` to `EntityStates.EntityState` so both branches share a type. The result goes straight into a local typed as `EntityState`. A target-typed conditional resolves that without the cast, but only from C# 9 onward, so I need to confirm the project's language version before dropping it. None of this should change runtime behaviour. A check should pin down that a perched dragon with no override still turns at 45 degrees per second, and that climbing still heads along the horizontal velocity.